An incremental hub self-backup misses files that change while the previous copy in its chain is being written or uploaded. The next incremental should pick those files up, so that no change made during a running backup is lost from the chain.

Today each backup record gets `CreatedAtUtc` from `_timeProvider.GetUtcNow()` at the moment the record is appended. That is after the archive is written and uploaded. The next incremental sets `since` to the newest record's `CreatedAtUtc`. So a file modified after the copy started but before it was recorded has a timestamp earlier than `since`. It is then skipped, even though the earlier copy may not contain the change. The fix is to stamp the record with `startedAt`, the same value already stored as `LastAttemptUtc`. `since` then measures from when the copy began. A file touched during the copy may be taken twice, which is harmless. Missing it is not. `LastSuccessUtc` keeps the completion time. The comment next to `since` should also say "started" rather than "recorded".

To test this, I want a clock that advances on every reading, so start and end differ. The test runs a full copy, then sets `hub.json`'s write time to one second after `LastAttemptUtc`. It then runs an incremental and asserts the `_inc1` archive contains `hub/config/hub.json`.